Building derived data paths for a content widget has two problems. First, if a control's name is not a key in the control descriptor map, the whole operation throws instead of skipping that control. Second, when arrays are nested, paths are attached under a parent by checking only the immediately preceding segment. Paths from unrelated branches that share a segment name therefore get grouped under the wrong parent. Both should behave correctly.

Today, for each property position, the code indexes `_controlDescriptors.Value[propertyPosition.Name]`. The `?.` only guards against a null map. A name that is missing from the map throws, as the existing comment admits. Controls that lack descriptors should just be ignored, the same way an empty RelatedProperty list leads to `continue`. So I'll use TryGetValue into a local `controlDescriptor` and let the existing null/length check skip it. That keeps the `?.` behaviour for a null map. It probably assumes the map is a Dictionary with TryGetValue available, and I should still confirm that.

In the grouping loop over `arrayPaths`, the test `one[level - 1] != parentPart` compares a single segment. For example, a.x.y and b.x.z at level 2 both match parent "x". Instead I'll require that `path` ends with "." plus segments 1 through level-1 of `one`, joined with dots, using ordinal comparison. I'm skipping segment 0, probably because the parent's `path` carries its own root prefix, and I need to check that against how `path` is built. The leading dot stops partial-name matches. Tests should cover an unknown control name being skipped, and two nested arrays sharing a middle segment name under different roots ending up under separate parents.